In the two URL helpers that append a query string, the parsed URL sits in a local named `temp`. The name says nothing about what the variable holds, so the helpers are harder to read. It should get a descriptive name. How either helper behaves should not change at all.

Both helpers build a `Uri` from the incoming url. The first joins with '&' or '?' depending on whether `Query` is empty. The second parses the url first, returns the url untouched when `Utils.ParseQueryStringFromDictionary` yields an empty query, and otherwise applies the same join rule. In both, the parsed value is stored in `temp`. That reads like scratch data, but it is the parsed URL whose query decides the separator. I'll rename it to `uri` in each method and update every place that reads `.Query`. I'm choosing a plain rename over pulling the shared join into a helper because the goal is readability with no change in behaviour.

The order stays as it is. A relative url still throws from the constructor, even in the second helper when the dictionary gives no query, which the existing comment already describes. Nothing outside these two methods should be affected because the variable is local. Existing tests of the '&' and '?' joins and of the exception on relative urls should pass unchanged. No new test is needed.